Three things are wrong with the combo box / list region. With significant figures set, ordinary numbers are not rounded at all: 3.14159 with 3 figures should show as 3.14, and zero should stay 0. When the settings dialog is cancelled, the input column, output mode and output column keep the edits made in the dialog, while the other settings are restored. The region class should also be named ComboBoxListRegion, the name the tests and other code use for it, and not ComboBoxList. Lists should show what the user asked for, and Cancel should really discard the edits.

In the item formatting, when NumSignificantFigures is above zero, the code converts the item to a double and rounds it only inside `if (Math.Abs(d) < 1e-15)`. The condition is backwards. Every normal value skips the rounding and is shown at full precision. Only zero and tiny values reach the formula, and that is where it breaks: for zero, Log10 gives negative infinity, so m becomes 0 and d/m is not a number. The existing comment even works through a 1e-16 example, so the mistake was carried into the explanation too.

The fix is to flip the test to `>= 1e-15`. Values at or above that limit get the m = 10^(floor(log10|d|)+1) scaling and are rounded. Zero and anything smaller stay as they are. I prefer this to special-casing zero inside the formula, because the guard was plainly meant to keep Log10 away from zero. I'll rewrite the comment with a normal example: 3.14159 gives m = 10, d/m rounds to 0.314, and the result is 3.14. The comment should also say why tiny values are skipped. The existing catch still covers Math.Round throwing when more than 15 digits are requested. Negative numbers are handled because the code takes Math.Abs before Log10.

In the settings dialog's restore path, the region copies fields back from settingsForm.RegionBackup: SelectedItemName, ElementSelected, Layout, ListBoxVisibleItems, TextFont and the rest. InputColumn, Output and OutputColumn are missing from that list, so after a cancel the region keeps the dialog's edits for exactly those three. I'll restore them alongside the others. The clone constructor already copies InputColumn. I should check that it also copies Output and OutputColumn, because the backup is probably made with it.

The rename from ComboBoxList to ComboBoxListRegion covers the class, both constructors (the SessionProfile one and the copy one) and the `new` in Clone(). The namespace is also ComboBoxListRegion. I still need to look at what else refers to the old name: plugin registration, any serialized type names, and the canvas or form code that holds a reference to the region. If saved worksheets store the type name, loading old files needs checking too.

For tests, the item formatting should pin mat(3.14159, 0) with significantFigures 3 showing "3.14 0". With decimalPlaces 1 and overrideDP false, the expected result is "3.1 0". Zero must not turn into NaN. A cancel test should change the input column, output and output column in the dialog, cancel, and check that all three come back to their earlier values. The evaluation tests already build the region by its new name.